In the Google Play panel, the code that reads a saved diary entry works out which characters the player has unlocked, such as robin, alfredo, sophia and others. It stores the parsed flags in a local array named `comBattle`, but the array holds the general switch list from the fifth field of the diary entry, not combat data. The name misleads anyone reading or extending the unlock checks. Rename it to describe what it holds. The unlock results must stay exactly the same.

When `diaryStat` has more than 4 entries and `diaryStat[4]` is longer than 10 characters, the code parses that field with `dataSet.ParseArrayToBool`. It then tests fixed indices to set character flags: 106 for robin, 156 for alfredo, 107 for mishel, 72 for pieberry, and so on up to 96 for teacher. For robin, alfredo and mishel it also checks a PlayerPrefs fallback. The array is named `comBattle`, which suggests combat records. The indices it is read at are story switches that gate characters, so a reader can easily assume the wrong data source. I am renaming it to `switchList` to match its contents.

This is a pure local rename inside one block. No other code refers to the variable, so nothing else needs to change. I am deliberately leaving everything else alone: the enclosing `for` loop over j, which never uses j and just repeats the same checks; the hard-coded indices, which can go out of range if the parsed array has 200 or fewer elements; and the PlayerPrefs fallbacks. Touching any of those would change behaviour, and this change should be reviewable as semantics-neutral.

A test is optional for a rename, but a useful one would run a diary string through this path with a few known switch indices set. It should check that the same character booleans come out before and after the rename.